IsNodeOnBar gives wrong answers for any bar that has a zero component along some axis, such as bars lying in a coordinate plane or parallel to an axis. A point on such a bar can be rejected, and a point off it can be accepted. The check should be right for these common bars, as it already is for fully sloped ones.

IsNodeOnBar works out the line parameter on each axis as the start coordinate minus the node coordinate, divided by a, b or c. It then requires all three to agree within tol. When a component is zero, that axis's parameter stays at its starting value, which the doc comment describes as 0. Take a bar in the XY plane: sz stays 0, so sx and sy must also be near 0. The midpoint of the bar therefore fails, while a node at the start's X and Y but a different Z passes. A bar along X has the same kind of fault: only nodes with the start's X pass, whatever their Y and Z.

I am not going to just drop the zero axes from the comparison. That would still ignore the coordinate the bar does not run along. Instead, for each axis with a zero component, the node must match the start's coordinate within tol, or the check returns false. That axis then takes the parameter s from the first non-zero axis, so the existing three-way comparison still holds. The sign of the parameter stays unchecked, as before, so points beyond the ends still pass. The doc comment needs rewording to match.

Tests should cover:
- a diagonal bar in the XY plane, with its midpoint accepted and the same point at Z = 1 rejected;
- a bar along X, with a point on it accepted and one shifted in Y rejected;
- a sloped 3D bar, with on, off and beyond points, to confirm it behaves as before.